The ItemListChanged event's add and remove accessors use lock-free retry loops whose locals have meaningless names like obj3 and changed2. That makes it hard to see which variable is the snapshot, which is the proposed new list and which is the value the swap returned. We want the accessors to read clearly, with the same naming as the other event accessors in the codebase, and with no change in behavior for subscribers.

Both accessors already do the right thing. They read ItemListChanged into a local and copy it into current. They build a new delegate with Delegate.Combine or Delegate.Remove, then call Interlocked.CompareExchange against current. The loop repeats until the returned value equals current, so a concurrent subscribe or unsubscribe is never lost. The only problem is the names. obj3 holds the latest observed handler list and changed2 holds the candidate replacement, and neither name says that. I'll rename obj3 to handlers and changed2 to updated and keep current. The PdfPrintPageEventHandler accessors in the WinUI code are getting the same treatment (current, updated), so the pattern will read the same everywhere. I'm not pulling the loop into a shared generic helper. Each accessor is short, the comments already explain the retry, and a helper would add indirection for a purely cosmetic cleanup.

The order of operations stays exactly as it is: the initial read, the assignment to current inside the do block, which operand Combine or Remove gets, the arguments to CompareExchange, and the reference-inequality loop condition. That order is what makes the loop correct. Because only local names change, existing tests covering subscribe, unsubscribe and raising ItemListChanged should pass unchanged. A concurrent subscribe and unsubscribe test, checking that no handler is dropped, would be worth having if one doesn't exist already.